The psm_connamds_F partial class does not build. Its parts sit in different namespaces, and several members are defined twice across the part files: the PSM_ADD_FROM_FILE command, the RX objects panel, getMLS, and others. This file also calls a layer helper that does not resolve. The class should compile as one type, with each command registered exactly once, so the plugin can be built and loaded.

Right now this file wraps psm_connamds_F in namespace milania, while other parts of the same partial class declare no namespace or a different one, such as obmevel. That probably splits the class into separate types and is the cause of unresolved members. I'm removing the namespace wrapper here and adding using milania, so the class matches the other parts, which are moving the same way. The station-marking loop calls acadnet_Add_laeyer, which does not resolve, so I'm pointing it at acad_Func.acadnet_add_Layer.

Once the parts merge into one class, duplicates become compile errors, and a repeated CommandMethod attribute would register the command twice. That hits COMM_MAKE_CIRCLE (PSM_ADD_FROM_FILE), the panel routine near acad_comm_import_polyline, and getMLS. I'm keeping the fuller copy in milania/psm_connamds_F.cs and fencing the repeats here with #if PSM_REPEAT. Deleting them outright is the other option, but the guard keeps the text in place for later comparison and stays out of the build unless the symbol is defined. I still need to check that nothing defines PSM_REPEAT, and that the kept copies have matching signatures. The test is a clean build, plus each of these commands resolving once when the plugin loads.